The UI test class still has a test pinning how CircleBounder shifts along its axis and how MultiBounder accepts a point when any child contains it. That coverage is no longer wanted in this suite. The test should go, leaving the other bounder and pointer tests as they are.

The test builds a CircleBounder from XP.D(3), XP.D(9) and XP.D(10). It checks that the horizontal one contains (13, 0) but not (0, 10) or (14, 0), and that with IsVertical set it contains (0, 7) but not (10, 0). It then checks that an empty MultiBounder rejects (0, 10), that after adding both circles it accepts (0, 10) and (10, 0), and that it still rejects (-10, -10). The task is to drop all of this from the suite. Trimming single assertions would not do that, so I remove the whole test method.

Nothing else in the file refers to this test. The RectBounder test above it and the pointer-poll test with its comment below it stay untouched. Whether CircleBounder and MultiBounder keep any other coverage still needs a look elsewhere in the project. No new test is needed for this.